The integer-parsing helpers in the primitives class can only be called in the static form, primitives.ToInteger(value). Map provider code that parses many string values would read better as value.ToInteger() or value.ToInteger(default). That form should work, and existing static calls should keep compiling unchanged.

Today primitives is an ordinary public class that holds only static members, among them the WMSdiagnostics flag, the shared lock m_o, the timed diagnostic-message helpers and the two ToInteger overloads. C# only allows extension methods in a non-generic, non-nested static class. So I mark the class static and put `this` on the string parameter of both overloads. I could add a separate extensions class that forwards to primitives, but that means two entry points for the same logic. Since everything here is already static, the class itself is the natural place. One risk is that anything doing new primitives() or deriving from it would stop compiling. I still need to search the solution for that, though an all-static helper probably has no such uses.

Behaviour has to stay exactly as documented. An empty string returns int.MinValue, and null or non-numeric input to the one-argument overload still throws from int.Parse. A null receiver still reaches the method, because extension calls on null do not fail at the call site. The two-argument overload still returns Default for empty or unparsable input. Call sites need the class's namespace imported for the extension form to resolve. Tests should check "12".ToInteger(), "".ToInteger() giving int.MinValue, "abc".ToInteger(5) giving 5, and that primitives.ToInteger("7") still works.